The job tests cover start-up, the menu and the countdown, but not most of what happens during and after a run. Nothing checks the shield and bomb power-ups, claiming power-up tokens, popping spheres by tapping, how a run ends, what the game-over screen reports, the exit button, the leaderboard sign-in flow, or the full tutorial. I want tests that drive the game through each of these flows and check the counters, on-screen text and mode changes. That way a regression in any of them shows up in the suite instead of in play.

The `Die` helper spawns a sphere and advances a frame exactly four times, then waits 1.1 seconds and returns `show`. That count only holds from full health. The run-end test I want first banks a goal and then takes one hit, expecting health to drop from 10 to 7.5. After that the player needs fewer hits, so a fixed four would keep spawning spheres after the run has ended. That probably changes what the game-over screen shows or what the counters read.

So `Die` should loop while the `InGameMode` component on `GameEngine` is still enabled, not count hits. It then works from any health, whatever earlier hits or shields took. I prefer this to passing a hit count, which would make every caller know the damage per sphere. The catch is that it depends on hits actually ending the run. If they don't, the loop never finishes and the test hangs instead of failing cleanly. That is worth remembering when I read a stuck run. The comment above the helper needs to stop saying "four spheres".

Two tests need a goal banked before dying, and the tutorial's siren step needs one too. So a small `Bank` helper makes sense: wait a second, move the player next to the `Goal` object with `Near`, and step one frame. The run-end test then reads the single entry in `Current.Goals` as the expected score. It checks that this score appears as both `TotalScore` and `HighScore`, along with "NEW HIGH SCORE!", the Game On trophy dialog and a `Total_Attempts` of 1. Dismissing the dialog and tapping play should start a new run in `InGameMode`.

The power-up test checks each piece through state, not only text. After the shield button, the label reads "SHIELD 4" and the countdown shows 9.9. A sphere spawned close in is deactivated and counted in `AsteroidsKilledByShield`, health stays at 10, and `Orb1` is gone. Then the bomb: a near sphere goes, a far one survives, and the bomb counters move. A bomb token spawned through `PowerUpTokenGenerator` and reached with `Near` shows "+1 BOMB" and brings the bomb count back to 5. Tapping the far sphere twice halves its scale to 0.5, and a third tap removes it, with the tap counters checked.

The exit test goes from a run back to `NewGameMode`, and from the tutorial back again. The leaderboard test ends a run and taps the leaderboard button. It first expects the "Could Not Show Leaderboard" dialog. Then, with `Social.AcceptsSignIn` set, it expects the score to be reported to the placeholder leaderboard id and the board shown.

The tutorial is the hardest to pin down, because the dialogue text leads the steps and some lines are timed. I'll let the test read `DialogueText` and answer each line by what it asks. Swipe prompts get an up or down swipe and slide prompts a left or right swipe, chosen from the last plain line seen. The siren step gets a swipe plus `Bank`, the shield step the shield button and a wait past its duration, and the bomb step the bomb button. Anything else is remembered and waited out. The loop is capped at 500 rounds so a stuck tutorial fails instead of spinning. At the end the test asserts that the GO button was shown and tapped, the mode is `InGameMode`, `TutorialComplete` is set, and both power-ups are back at 5 charges.